The geometry we report for a point entity doesn't match its published output schema. The "point" schema lists only position, normal and thickness, and it has no entry for the frame the coordinates are given in or for the ECS rotation. The emitted key names also need to line up with the naming used across the other geometry schemas. Clients that validate or read point geometry by the schema should find every field it actually contains.

Right now Geometry(DBPoint) returns an anonymous object with frame set to "WCS", position, normal, thickness and ecs_rotation. The "point" definition in OutputSchemas declares only position, normal and thickness, so two of the emitted fields are undocumented. The schemas are being reworked to use clearer, more explicit key names (start_point/end_point on line, start_angle/end_angle/total_angle on arc, point/xy on polyline vertices). The point schema is gaining coordinate_frame as Text and ecs_rotation as Number. I'll rename the emitted frame key to coordinate_frame so the output matches that schema. I'd rather rename it than add the old name to the schema, because the schema side is settling on the more explicit name.

The value stays the literal "WCS", and the other fields and their order stay as they are. CheckGeometry still runs before the object is built. Any reader or test that looks up "frame" on point geometry probably needs updating, and that needs a search. A test should serialize a DBPoint's geometry and validate it against the "point" definition. It should also assert that coordinate_frame equals "WCS" and that no frame key is left.